Setting the pitch of one running sound currently changes the pitch stored on that sound's entry, so later plays of the same sound come out at the wrong pitch. Each playback should also report that it started exactly once. Per-play tweaks must not leak into the shared sound definitions.

Today the channel's Pitch getter and setter go straight to Sound.Pitch, which is the sound's shared entry, and then copy the value onto Source.pitch. A caller that raises one playback's pitch to 2 therefore rewrites the entry itself, and the next StartSound for "knock" plays at 2 as well. I'll keep a per-playback m_basePitch, next to the existing m_baseVolume. Play sets it from its pitch argument, the getter returns it, and the setter applies Source.pitch = Sound.Pitch * value, so the entry's own pitch stays a multiplier and is never written. This mirrors how volume already combines the call's value with sound.Volume.

The SoundStarted event is currently raised at the top of the Processing coroutine. I still need to check where else the start path raises it. If it is raised on both paths, every playback reports starting twice, so I'll remove the call in Processing. The test should start "knock", set that playback's pitch to 2, and check that the source pitch is 2. It should then let the sound finish, start it again, and assert the pitch is back to 1 and that exactly two SoundStarted events were counted.